In the trend view, choosing a variable for the selected type index only lists one variable type. For index 0 the picker shows either ULong or Long variables, depending on dictionary order. It should list every type that belongs to the index, so users can pick any matching variable.

Today SelectVariable passes a one-element array to _variableSelector.SelectVariable. It builds that array with First() over _allowedVariableTypes, matching entries whose Value equals VariableTypeIndex. Several keys share an index: index 0 maps to both ULong and Long. First() therefore drops all but one of them, and which one survives depends on dictionary enumeration order. That order is not a contract. Users end up with an incomplete and arbitrary list of candidates.

The fix is to filter with Where on the same condition, project the keys, and pass them all as an array. The selector already takes an array, so its signature probably needs no change, though I should check that it handles more than one type. One change in behaviour comes with this. If no entry matches the index, First() throws today, but Where yields an empty array. It is worth confirming what the selector does with an empty array. A test should set VariableTypeIndex to 0 and assert that both ULong and Long reach the selector.